The pantry pass popup's scroll table pre-creates pass views from a bare number, 3, that is unrelated to how many passes actually fit on screen. The pool size for pass views should follow the popup's visible item count, so the table stays consistent when that count changes.

The popup builds its scroll table with a TableNodeBindingBuilder. It registers ChefPantryPassViewModel with a factory that creates ChefPantryPassView from pantryPassPath and passes a literal 3 as the second argument. It registers the benefit view with 1. I read that second argument as a pool or prewarm count for each view type. The literal 3 probably matches how many passes the popup shows at once, but nothing ties the two together. If the visible count is tuned elsewhere, the pool silently drifts. Too small means extra instantiation while scrolling. Too large means wasted views.

I'll pass VisibleItemsCount here instead, so this call uses the same value as the rest of the popup. I'm leaving the benefit entry at 1, since only one benefit row appears at a time. I still need to confirm that VisibleItemsCount is defined in this class, or reachable from it, and that it is at least 1. A test should check that the pass pool size equals the visible count.